When the saga menu opens, it shows the login reward, gift, starter pack offer and announcements one after another. After that, nothing happens, so a new player is never led into the saga's menu tutorial. The menu needs a way to know when the announcements are finished, whether they were closed or there were none, so that it can start the tutorial.

Right now CheckAnnouncements takes no arguments. It only requests the announcement content when HasAnnouncements is true. ShowAnnouncements then opens the genericAnnouncement window once per announcement, chaining each to the next through the popup context's callback. The caller never learns when that chain ends, so the saga menu cannot run anything after it.

I'll give CheckAnnouncements an optional completion action and keep it in a field. I'll call it in two places: in ShowAnnouncements's final branch, when there is nothing left to open, and right away when HasAnnouncements is false. A field is needed because the chain runs through the request and window callbacks, not through a direct call. Making the parameter optional keeps existing callers working unchanged.

Each call overwrites the field, which is fine because the menu checks only once per opening. I'm unsure about one case: when the content request fails, the callback probably never fires, and that needs a look.

A test should show that a player who has done no menu tutorial ends up on SAGA_TUT_REPEAT_CHOOSE_BATTLE after the saga menu's chain finishes.